The worker API project no longer builds against the current shared contracts. Several call sites still use old record parameter names. The worker task service interface refers to a user report snapshot type that does not exist yet. The controller file also imports namespaces it does not use. I want the worker controllers and services to compile cleanly against the contracts as they stand today, with each response built from the contract's current field names.

The worker task service interface declares `GetRun` as returning `Task<WorkerRunSummary?>`. It also has a default `GetReportSnapshot` member that returns `GarneTo.Contracts.Reporting.UserReportSnapshot?`, a type with no definition. The file imports a long list of `GarneTo.Api.Core.*` namespaces plus `GarneTo.Contracts.Voice`, and this interface code does not appear to need any of them. Some of them may no longer resolve. I'm trimming the imports down to the ones the controllers actually use. I'm also making `GetRun` non-nullable so the interface matches what the implementation and its callers probably expect. Before I do that, I need to check how an unknown run id is reported today. If any caller still branches on null, it needs another not-found path.

The same drift shows up elsewhere, so I'm renaming arguments rather than adding adapters:
- `State`/`Response` become `CorrelationId`/`Result`.
- `SchemaVersion`/`EmittedAtUtc`/`Message` become `ProtocolVersion`/`TimestampUtc`/`CorrelationId`.
- `HasToken`/`ProviderCredentialIds` become `Available`/`ProviderIds`.
- `Updated`/`HasKey` become `Accepted`/`Configured`.

I also need to drop a stale `GarneTo.Contracts.Models` import and add the reporting snapshot record. Tests should pin down that the session status and credential responses serialize under the new names, that archived events get sequence numbers from 1, and that `GetRun` behaves predictably for a missing run.